The certificate service can only load a PFX certificate from a file on disk. The 064 Telvenia output filter keeps its signing certificate as raw PFX bytes plus a password, and it needs a usable certificate object from them to sign its SOAP answers.

Today the service builds a GCertificate from a PFX by reading the file with File.ReadAllBytes and passing the bytes and the password (or an empty string) to X509Certificate2. Callers that already hold the PFX bytes, such as the 064 signing certificate, would have to write them to a file first, which is awkward. I will add a sibling method that takes the byte array and the password and wraps the result the same way, with Logger as IGSecServiceLog. It keeps the same null-password fallback to "".

The signing helper, TelveniaSupport.SignSoapMessage, calls GetRSAPrivateKey and throws when the certificate has no RSA private key. So the key has to come along when the certificate is loaded. I will pass X509KeyStorageFlags.Exportable. The file-based loader uses the default flags, so I leave it alone. A test should load a PFX with a private key from bytes, check that HasPrivateKey and GetRSAPrivateKey both work, and also cover a null password against an unprotected PFX.